The guide panel still closes itself by sending a hide message for ePanelID.Guide. The rest of the UI now names panels by LJUIDefine.PanelId, and the new panel manager keys its panels by those ids. The guide should use the same ids. It closes in three places: when it has no target camera, when the panel it points at is gone from the UI root, and in the final else branch of its step handling. If it keeps the old id, closing the guide may not reach the right panel. The file also has several unused usings that should be cleaned out.

The guide panel hides itself in three spots. It does so when targetCamrea is null, when checkPanelIsFind() reports that the pointed-at panel has left the UI root, and in a trailing else branch. Each spot sends LJMsgUIHide((int)ePanelID.Guide) to MsgTarget.UI. The other panel code now sends LJMsgUIShow and LJMsgUIHide with ids cast from LJUIDefine.PanelId; LJMSCreateRole, for example, uses PanelId.Name. The panel manager keeps its logics and show list keyed by that byte id. A hide carrying the old enum value probably won't match the guide's entry, so the guide could stay on screen.

The fix is to swap the id in all three places to (int)LJUIDefine.PanelId.Guide. I'm keeping the int cast and the message shape as they are, so only the id's source changes. I could cast to byte the way LJMSCreateRole does, but the guide already casts to int, and I'd rather not touch the LJMsgUIHide constructor's overloads here. I still need to confirm that LJUIDefine resolves from this file's namespace through the remaining usings. It lives in Cymevel.Mercenary2.UI, and the file's namespace sits under that, so it probably does. While I'm in the usings, I'm dropping Logic.Task, Logic.ModelConfig, UI.Action and UI.Show.Extension, which look unused. The compiler will confirm that.

To test this, show the guide and then force each of the three exits: no camera, the target panel destroyed, and the else path. Each time, check that the panel manager actually drops Guide from its show list. Other files still using ePanelID need the same look.